The test for sending only currently active messages sets up its "now" message with a start date a month in the past. That doesn't look like a message that has just become due, and it may trip other date rules. The fixture should model a message that has just started, so the test checks only the active-window behaviour.

The test creates one group with two subscribers and composes three messages: "now", "later" and "past". It then loops over the three subjects to check what each one produces. "Later" starts a day ahead and "past" ended a day ago, so those two are clearly out of window. "Now", though, starts at DateTime.Now.AddDays(-30). It is active, but its start is far enough back that any sending logic with its own cutoff on old start dates, or anything that depends on the date, could treat it differently from a message that just opened. That probably explains why the test doesn't reliably pin down the "send what is live now" case.

I'll move the start to DateTime.Now.AddMinutes(-1) and leave the end a day ahead. The message is then just barely active. One minute back is enough to stay before the moment the sender reads the clock, so timing jitter shouldn't push it to "not yet started". I'll keep "later" and "past" as they are so the three cases still cover before, during and after. The assertions in the loop still need a look, to confirm they don't rely on the old 30-day start.